The screen dump the program prints whenever the display changes lists only the flat GUI controls drawn on screen. In the simulator room, what matters lives in the 3D world: the doors' floating titles and categories, and the locked-door crosses and other meshes painted with a picture. None of that appears, so a person reading the log cannot tell which mission doors are locked or what labels they show. The dump should also list the 3D texts and pictured meshes the main camera currently sees.

Today the `Host.shown` callback builds the screen string only from the drawn controls. Each control is printed as its kind, its quoted text, and a rounded position and size. The string goes to the log only when it differs from the previous one. World objects such as `TextMesh` labels on the doors, or the cross `MeshRenderer` on a locked door, never reach this string. So a mission door appearing or unlocking does not change the printed screen at all.

I'll append a second sequence to the controls before joining, drawn from the main camera's view. I'll enumerate every `Renderer` and keep only those that are enabled and whose transform position lands in front of the camera (z > 0) with viewport x and y inside [0, 1]. For each one kept: if it has a non-empty `TextMesh`, it is printed as a 3D text. If it has no `TextMesh` but its shared material's main texture is a named `Texture2D`, it is printed as a mesh named after that picture. These lines carry no rect, because they move with the camera. Including coordinates would make the log change on every small turn of the head.

There are edge cases. There may be no main camera, in the menus, and then the world part is simply empty. A renderer may have a null `sharedMaterial`. Unnamed or non-2D textures, such as render textures, are skipped to avoid noise. A text mesh with empty text is skipped as well. Testing uses only the position, not the bounds, so a partly visible object whose centre lies off-screen drops out, which is acceptable. The empty-screen "(nothing)" case still works, since the joined string is empty only when both parts are empty.